The media browser is supposed to connect devices that aren't connected yet, but it probably never does. It waits for an "offline" state, while the HEOS, BluOS and MusicCast components start in and fall back to a separate "disconnected" state. Devices then sit unconnected and never show the connecting indicator. There should be one unambiguous not-connected state that the components report and the browser acts on.

Right now `MediaBrowserWindowViewModel` starts a connect only when `component.Status == AudioComponentStatus.Offline`. That check appears in the parallel connect-all loop, in the single-component path that shows the connecting indicator, and after reacquiring a saved device. Releasing an excluded device also writes `Offline`. But the components set their initial status to `Disconnected`, and they fall back to it on failure, lost reachability and dispose. `BrowsingSessionDeviceViewModel` keys its red brush, its "Disconnected" label and `IsReconnectable` on `Disconnected` too. So there are two enum members for one idea, and the browser probably checks the one nobody reports. Fixing only the comparisons here would leave the trap in place. I would rather collapse both into a single `NotConnected` member and move every producer and consumer onto it, so a mismatch like this cannot come back.

The surrounding logic stays as it is. Connecting and Connected components are still left alone, and a released device still gets the not-connected status. The user-facing label can stay "Disconnected". Every reference to the old names has to be swept, including plugins and other files that still need a look, or they won't compile. The preset `ComponentType` values are being unified in the same pass. A test should pin down three things. A freshly constructed component is picked up by both connect paths. A component that is Connecting is skipped. A released device ends up in the state `IsReconnectable` accepts.